Minion talk popups can throw a null reference exception while their sorting layer is being set. This happens when the phrase text has no TMP submesh under it, or the submesh is inactive. The popup should still come up with correct draw order and no error when that submesh is missing.

Right now the sorting-order setup sets the order on m_Phrase to layer + 1. It then calls GetComponentInChildren<TMP_SubMesh>() and goes straight to .renderer on the result. TextMeshPro probably only creates a submesh when the text uses a fallback font or sprite asset, so plain phrases may have none. Also, the no-argument GetComponentInChildren skips inactive objects, so a submesh that exists but is disabled also comes back null. Either way the dereference throws. The cloud sprites' sorting loop after it never runs, so the cloud is left on the wrong order too.

I'll pass includeInactive as true so a disabled submesh still gets the order. Then I'll null-check before touching its renderer. I'm not making the submesh mandatory or creating one, because if there is no submesh there is nothing extra to sort. A test should show a popup whose phrase has no submesh setting its layer without throwing, and its cloud sprites still getting `layer`. It should also show that an inactive submesh gets layer + 1.